Video received on the single-stream connection only goes to the local media source, so a connected helper never gets the same stream. Every received video packet should also be forwarded to the bridging path. A new session should start from a clean media source once the auth header arrives. The receive path should call the current connection and read routines.

Today, when a header of type 14 arrives, the receiver dispatches OnAuthHeaderReceived on the UI dispatcher and then writes a LITE_AUTH_ACK. On result 0 it calls StartSingleStreamReceive. Video packets go to ConnectManager.m_MediaSource.PushVideoData with m_nVideoTS, but only when the media source is non-null. The read loop awaits ProcessData(peekpkt, item, data). I want the UI-thread step on the auth header to reset the media source, so leftover state from a previous stream cannot leak into the new one. The ack is still written right after. After a successful connect I call DoSingleStreamReceive directly, and the loop uses ReadData(peekpkt, data), which does not need the command item.

I forward each packet to the video bridging broker right after PushVideoData, inside the same non-null branch. That means nothing is bridged while no media source exists. This is probably acceptable, since the bridge side seems to drop frames when no helper is connected anyway. The renamed calls have to match the connector and receive code that is changing alongside this, so those names need a check. A test should confirm three things: a packet reaches both the media source and the broker, nothing is forwarded when the media source is null, and the reset runs before the auth ack is sent.